Deleting a beneficiary in direct transfer acts on the wrong dialog answer. The confirmation shows "No, Cancel" and "Yes, Delete", but deletion runs on the cancel response. Tapping "Yes, Delete" should delete the beneficiary, and "No, Cancel" should leave it in place.

Today the delete flow calls `_dialogService.ShowAsync` with `CTA_No_Cancel` as the third argument and `CTA_Yes_Delete` as the fourth. In the ILOE callers, those two positions are named the negative and positive button titles. The check then compares the response to `DialogResponse.Cancel`, and the comment beside it claims the confirm text sits on the cancel button. That is backwards. The positive "Yes, Delete" button should produce the affirmative response, so the `c3toc3_benef_confirm_delete` log and the delete task should run on `DialogResponse.Ok`. The comment needs correcting too. The other call sites across modules are moving from mixed names such as `Yes`, `Affirmitive`, `Button1` and `PositiveResponse` to `Ok`/`Cancel`, so `Ok` is the consistent choice here.

Rather than swapping the button arguments, I keep the dialog's labels and their positions as they are and fix only the condition. Any response other than `Ok` now skips deletion. A test should stub the dialog service twice. When it returns `Ok`, the deletion and the event log should happen. When it returns `Cancel`, neither should happen.